The scene built for the host does not behave like the real game in two places. In the lobby, the Music and Like tab toggles are kept exclusive only by hand-written cross-wiring, so a tab can be clicked off and leave no tab selected. On the result popup, the like-song toggle probably starts checked. The tabs should act as a proper exclusive group that always keeps one tab on, starting on Music. The like toggle should start off, so scripted runs and tests see the real states.

Today the lobby builder sets ToggleTabMenu[0].isOn to true and then loops over both toggles. Each gets a BindToggle handler that sets the other toggle off when it turns on and then calls lobby.OnPressToggleTabMenu. Nothing stops the active tab from being clicked off, which leaves neither list selected. Nothing in that code sets the Like toggle off, so it probably starts on, because a new Toggle is probably on by default. The same default likely explains the result popup: ToggleLikeSong is added and bound without ever being set off, so it shows as liked before the player does anything.

Instead of keeping the hand-made mutual exclusion, I'll add a ToggleGroup to the lobby's gameObject, put both tab toggles in it, and bind each straight to OnPressToggleTabMenu. The group enforces exactly one tab on, as Unity's toggles do in the real game. For the starting state I set ToggleTabMenu[1].isOn to false, leaving Music on. For the result popup I set ToggleLikeSong.isOn to false before binding, so the initial value does not fire OnPressToggleLike. A test should check that only the Music tab starts on, that clicking the active tab keeps it on, that switching tabs calls the handler, and that the like toggle starts off.